Employees in a root department, meaning one whose parent code equals its own code, never receive that department's own work codes. The lookup treats such a department as having nothing at all and skips even its own configured entry. Root departments should return their own work codes like any other department. Only the inheritance from a parent should be skipped, so the recursion still terminates.

In GetInheritedWorkCode, both the Employee branch and the Department branch wrap everything in a check that the department's dept_parentcode differs from its dept_code. That check is meant to stop the recursion at a self-parented root. But it sits outside the dicDWorkCode lookup, so a root department's own entry is never consulted. The code then skips the whole block and falls through, probably to the empty result. The cause is that one condition guards two separate decisions.

I'm moving the self-parent comparison into the else-if that looks up the parent in departs and recurses, next to the existing dept_parentcode != 0 check. The outer condition becomes a null check: emp.department != null for employees and dep != null for departments. The dep check is defensive, since a null obj fails the is-Department test anyway. A root department with an entry in dicDWorkCode now returns that entry. A root without one still stops without recursing, as does a parent code of 0, while a parent missing from departs recurses once with null and gets an empty list back. A test should cover a self-parented department that has codes, reached directly and through an employee, and expect its own codes back. It should also check that a self-parented department without codes returns without recursing forever.